The premium shop menu code has accumulated noise that makes it harder to read and review. Prefab instantiation results are cast to a type they already have, a discount value is cast to the type it already is, and the builder button's transform is copied into two throwaway locals just to pass it into two calls. The goal is to strip this clutter so the button pooling, discount label and builder price setup read plainly. Behaviour must stay exactly the same, because this menu shows gem packs, loyalty cards, discounts and builder costs to players.

In the premium shop menu, gem package buttons and loyalty card buttons are pooled by index. A new one is instantiated only when the pack index runs past the pooled count. Each call looks like `Instantiate(prefab) as GameObject`, and the same form appears when the crew button for building a builder is first created. The prefab fields are probably typed as GameObject, so the generic `Instantiate` already returns a GameObject. That makes the `as` cast dead weight. It also looks as if the result might be null, which it can't be here.

The discount loop in the special offer code casts each entry of `specialOffer.discounts.Values` with `(float)` before comparing it with `mostDiscounted`. The values are probably floats already, or a type that converts to float implicitly, so the cast says nothing. If they turn out to be doubles, dropping the cast won't compile, so I'll check the field's type first. The comparison and the "best multiplier" logic stay as they are. That includes the case of an empty map, where `mostDiscounted` stays at 0.

In the builder branch, `buildBuilderButton.transform` goes into `buttonBuildBuilder` and then again into `buildBuilderButtonTransform2`, one for `SetButtonPrices` and one for `SetButtonCostColor`. Both calls get the same transform and an equal `CurrencyBag` built from `builderCost[BuilderCount]`. I'll pass `buildBuilderButton.transform` straight into each call. I'll keep the two cost bags built the same way, so nothing shared changes between the price call and the colour call. The `builderButtonAvailable` check, `BuilderCount < builderCost.Length`, still guards the array index. The else branch still sets `outpostLockedError` to the "BuildMenu_MaxAmountBuilt" text.

I considered leaving the locals in and giving them better names, which is the approach the BuildMenu and BuildShip cleanups take for badly named variables. Here the locals only alias a property that is read twice, so inlining them is clearer than renaming. The same kind of tidying is going into other files: a redundant `(int)` on `xpHeroSellPrice` in HeroInfoPanel, temporaries that are assigned and then returned in Hero, and clearer names in BuildShip and TutorialController. This file should follow that style. I should also search this file for any other `as GameObject` on an `Instantiate` result, so the pattern is fixed everywhere in it.

There is no behaviour to add, so a test should pin down that nothing moved. Opening the shop twice should reuse the pooled gem and loyalty buttons, and new ones should be made only when there are more packs than buttons. The discount label should still reflect the largest entry. The builder button should show the right gem price and cost colour while builders remain, and the max-built message once `BuilderCount` reaches the length of `builderCost`. A clean compile is the main check that the dropped casts were really redundant.